The AppsFlyer demo scene has no test that checks it works. Running the demo should set up the SDK, and the demo's purchase should reach the AppsFlyer service. Without a test, a break in the demo or the AppsFlyer wrapper can go unnoticed.

The SdkTests class already drives other demos by creating a GameObject, adding the demo script, running frames through Player.RunFrames and then inspecting state, for example a display renderer's texture width. Nothing covers AppsFlyerDemoScript yet. I want a test of the same shape: add the script to a new "AppsFlyer Demo" object, run one frame so its setup runs, then fetch the service from PSDKMgr.Instance.GetAppsFlyerService(). I expect the purchase the demo makes to be recorded on that service.

The getter probably returns an interface, so I cast to PsdkAppsFlyerService to reach its Purchases collection. The cast should be confirmed against what the manager actually returns. The test should pin down that exactly one purchase is recorded and that it is the pair ("555", "USD"). Using Assert.Single also catches a double report. One frame should be enough if the demo reports from Start, but that still needs checking in the script.